The message suppressor task keeps its suppressed-message list inconsistent. Copying from another task adds to the existing list instead of replacing it, which duplicates shared messages. Assigning the list through the property skips the back-reference registration that individual adds perform. Both paths should yield a clean list with back references, like Update.

Right now the copy routine sets messageID and then loops over the source task's suppressedMessageList, calling AddSMessage for each entry, without clearing first. A message already present on both sides ends up listed twice, and stale entries are never dropped. The list property's setter does call RemoveAllSuppressedMessages, but it then pushes each value straight into suppressedMessageList. The new entries get no back references, unlike those added through AddSuppressedMessage. I'll make the copy clear first via RemoveAllSuppressedMessages, and have the setter route through AddSMessage. That keeps the back-reference bookkeeping in one place instead of repeating it inline.

One edge case: the source might be the same list we are about to clear. That happens when a task copies from itself, or when the getter's result is assigned back through the setter. So I'll snapshot the incoming items into a new List<Message> before clearing. Tests should check that copying onto a task with overlapping messages leaves no duplicates. They should also check that setter-assigned messages carry back references, and that self-assignment keeps the contents.